The time-and-attendance day report has no entry point that produces it for a chosen set of users. It should be possible to ask for one calendar day's report over a list of users and get back a file in the requested format (for example PDF). Only users on time and attendance should appear. Each user gets a row for the whole day, and optionally a row for each interval within it, with event times shown if asked. The result is the generated file name, or nothing if generation fails, so that the REST reporting service can serve the report.

The DayReportADV class has a constructor and a printWorkInterval helper that writes one worktime row for a user, with a colour index and an isDayMaster flag. Nothing drives it, though: nothing creates the worksheet, walks the users, or saves the file. The REST reports service needs to call it, which is probably why that service now imports the TA reports namespace. So I am adding a public GenerateReport that takes the users, a start date, the subinterval and event-time switches, and the output format.

I follow the pattern that other report generators in this area probably use. I log at the start, set isPDF from the format, read printPersonalId from the "NoPersonalIdOnReport" setting, add a translated worksheet and call CreateTableHeader. Everything from the worksheet on runs inside a try that logs the exception and returns null, so callers can treat null as failure. The date is truncated to start.Date, so only the calendar day counts. Users that are not IsTimeAttendance are skipped. For each remaining user I build a TAWorktimesNavigator, print the day interval from GetDayInterval as the master row, and, when sub-intervals are wanted, print every worktime whose master is neither Day nor SDay, so the day row does not appear twice. The colour index goes up once per user so each user's rows share a colour. The file name combines the report name, the current year and month, a UTC millisecond stamp and the format.

Filtering the user list by administrator rights is not done here. The new FilterList in the repository probably serves the caller for that, and the service wiring still needs a look. A test should check four things: non-TA users produce no rows, sub-interval rows appear only when requested and never repeat the Day or SDay row, a time component on start does not change the day, and an exception yields null rather than a file name.